The favourite-doll panel exposes its back button under the name `backButton1`, which says nothing about which button it is or why there is a "1". The guide tasks reach into the panel for it, and the suffixed name makes that code harder to read and easy to confuse with other back buttons. The panel's back button should get a clear, descriptive name that is used the same way everywhere it is referenced, with no change in behaviour.

In the panel, `backButton1` is a public `GButton` fetched from child "n11" of the panel component. The panel hides it when it opens, sets its `touchable` from `TaskState.Instance.disableRetrunButton`, and binds its `onClick` to a handler. That handler clears `isInFavouritePanel` and plays the UI_ANJIAN3 and ZHANSHI_TINGZHI sound cues. The numeric suffix is unclear. It tells nothing of what the button does, and other numbered handler names like `OnPickBtnClick1`, `OnTouchUp1` and `OnBackBtnClick1` have the same problem. I am renaming it to `panelBackButton`, which says the button belongs to this panel and is not the main UI's back button that `GameManager` listens to.

This is a pure rename. The field is public, so every outside use has to move with it. `LikeDollTask` sets `FavouritePanelUI.Instance.backButton1.touchable = true`, and that line needs updating. I'll search the whole project for any other reference, including in inspector-bound or reflection code, since those won't fail to compile. A property alias for the old name isn't worth keeping, because nothing outside the project consumes this class. Behaviour must stay the same: child "n11" is still the source, it is still hidden on open, the `touchable` gate and click handler are unchanged, and the comment about clearing the flag before `ClosePanel` still holds. A good check is that the project compiles with no stale `backButton1` references, and that in the like-doll guide the back button becomes touchable and still returns from the panel with the stop-music cue.